Calls to HandleTalvotixError across the view models use an assortment of optional flags: showModal, showError, errorFlow, throwEx, applyRepeatedErrorLogic, isReportDisable and message. This makes the intended behaviour after a failure hard to read and inconsistent. Every call site should state plainly, through one parameter, whether the user is taken back after the error, so the behaviour is uniform and easy to review.

In this file, three catch blocks pass showModal: false to HandleTalvotixError. Other view models pass showError, errorFlow, throwEx, applyRepeatedErrorLogic or isReportDisable for the same decision, and some pass the operation name as message. The handler's signature is probably being consolidated into a single navigateBack flag, with the operation name renamed to nombreOperacion. The old named arguments will then no longer compile, so every caller has to move over, this file included.

For the three handlers here I pass navigateBack: false. showModal: false reads as a soft failure that should keep the user on the screen. That matches how neighbouring files map showError: false and applyRepeatedErrorLogic: false. I map by literal value rather than by intent, because showError: true elsewhere becomes navigateBack: true. I still need to confirm the handler's defaults and what it now does with navigateBack: false, so that losing the separate modal switch does not change what the user sees. A test should check that these three catch paths keep the user on the page and still report the error.